In printed reports with a right-to-left layout, non-English captions in the page chrome are placed wrongly instead of centred across the page. The chrome can also render before the report's page count is known. Both should come out correct on every page.

The page wrapper takes each page from `inner.GetPage`, returns `DocumentPage.Missing` unchanged, and draws chrome over the page in a `DrawingVisual`. The caption is a `FormattedText` capped at `page.Size.Width - 56`, centred, and always drawn at x = 28. That origin only works for left-to-right text. The `FormattedText` is probably built with a right-to-left flow direction when the layout is not left-to-right and the caption is not English. In that case the origin is the text's right edge, so the box starts near the left margin and runs off the page. I'll choose the origin the same way: 28 when `leftToRight || caption.English`, otherwise `page.Size.Width - 28`. Both cases keep the 28-unit margins. I need to confirm this condition matches the one that picks the flow direction.

The chrome probably relies on the total page count as well. Right after the Missing check, I'll call `inner.ComputePageCount()` when `IsPageCountValid` is false, so a page asked for early still sees a final count. Tests should check that an RTL Arabic caption stays inside the page and is centred, that English captions don't change in either direction, and that the chrome is correct on the very first `GetPage` call.